The `CaseSave` hint-reveal rows are sized in one place, but the loops that load and reset them repeat the row count as a separate literal. If the row count changes, these loops can fall out of step with the array. They should always follow the array's actual size.

Right now `CaseSave` is allocated as 12 rows. The loading loop then walks `i` from 0 to below 12, allocating each row as 24 bools and loading it from `CaseSave_` plus the index. When a level is finished, a second loop, also hard-coded to 12, resets every saved row. The comment explains that a global question id must stay below 12. The risk is that someone grows the allocation and misses one of the loops. Too many iterations would throw an index error. Too few would leave rows that never load or never reset, so hint reveals from an earlier level would carry over.

I'll bound both loops by `CaseSave.Length`, so the allocation is the only place the count is set. Adding a named constant would also work, but for the loops the array's own length is the most direct source. The inner width of 24 and the 12 in the comment stay as they are. A test should check that after a level completes, every row that was loaded has also been reset.